The skill action classes that apply buff stacks keep that amount in locals with misleading names. Poison stacks sit in `tMax_Bloodsucking` and armour or shield stacks sit in `tMax_Hp`, although none of these values is lifesteal or max HP. Each of these locals should get one neutral name that says it holds the buff amount. Behaviour, formulas and census entries must stay exactly the same.

In Skill_TiQianXiaDu_Action, Action computes `tSkill.Lv * 27` and scales it by `1 + tSkill.Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu`. It passes the result to `change_Buff` as poison (`buff_1_duzhuang`) on the opponent, then records the same number as `tNumber` in a Type 2 census entry. The local holding this is called `tMax_Bloodsucking`, and nothing here involves bloodsucking. The name was probably carried over from another skill. Sibling actions such as ZhanQianHuJia, ZhanQianShengDun, GuangZhiDun and DingShiXiuBu use `tMax_Hp` for armour or shield stacks, and ChiXuXiaDu, ChiXuZhiShang and GouCi use `tMax_Bloodsucking`.

I'm using `HowBuff` everywhere because one shared name makes the parallel action classes read alike. I'm not inventing a separate name per buff type, and I'm not pulling the formula into a helper, since that would go beyond a rename. I keep the multiplier, the integer division `tSkill.Lv / C_Fight.JinJieNeedLv`, the `(int)` cast and the target selection exactly as they are. The comment saying this must match setInfo still applies, so setInfo stays untouched. Since nothing observable changes, a test should only confirm that buff stacks and census `tNumber` values match what they were before for a few skill levels.